Mono raises Shown again every time a form is shown after a restore from the tray. Only the launcher window tests guard against this, so any other UI test driven through the shared harness can run its drive twice. The tray-quit test should also let the window close once it has seen a real quit.

Today Drive in WindowTests keeps a local started flag and returns early on repeat Shown events. The cause is Mono re-raising Shown on every Show, which is not specific to the launcher. The right place for the guard is TestSupport.OnUiThread, next to the Shown subscription, so every test that goes through the harness drives exactly once. Drive can then lose its flag and comment. I'll keep the explanatory comment beside the harness's own shown flag.

The close-to-tray test has a second problem. Its FormClosing handler sets quit from !e.Cancel and then always cancels. Once a real quit has been seen, any later close, probably including the harness's own teardown, is still cancelled, and can reset quit as well. Returning early when quit is already true keeps the result latched and lets the form close. A test should confirm that quit stays true and that the drive runs only once across a tray restore.